The card-on-file record that is built from an EdgeLink payment result cannot be used to pay again. It keeps the raw account number, a separate AID key and phone key, a use count and a local creation time. What it lacks is the processor's encrypted account id, which a later payment charges the card by, and it does not record which processor the card belongs to. The saving flow now finds duplicates by last four and expiration and links the payment to the saved card. The record should therefore hold:

- the processor's account id,
- the last four digits and the expiration,
- the holder's name,
- the processor,
- one secondary lookup key together with its kind.

Today Execute fills the entity with CustomerId, DateTime.Now, UseCount = 1 and an AccountType taken from DetermineAccountType. It returns early when the type is None. Otherwise it copies the full AccountNumber into AccountNumberKey and sets ExpirationDate and the holder name. It then sets AidKey from CardType, or PhoneKey from the star-stripped name passed through Fixed(8), or both. Nothing in the record lets a later sale charge the card. The caller now builds through this activity and dedupes on last four and expiration, so the record has to carry those fields.

I'll set PaymentProcessorType to EdgeLinkPC. PayerData will be EdgeLinkResult.XCAccountId, since that is the value a later payment charges by. AccountLastFour will be the tail of AccountNumber, and AccountExpiration and CardHolderName will be filled as well. The key kind goes into SecondaryIdType as the int of the PayerDataAccountType. The value goes into a single SecondaryId.

With one slot, the Both case can only keep one key. I'm letting it fall through to the Aid case so the card type wins, and Phone alone uses the Fixed(8) name. I could keep separate AID and phone columns, but the entity is moving to a single secondary id, so I'm following that. The "no key" result becomes PayerDataAccountType.Unknown in place of None, and the early return compares against it. In that case only customer, processor and key type are filled, and the comments need updating to say so. The Logging using is no longer needed.

Edge cases:
- Taking the last four with Substring(Length - 4) throws if AccountNumber is shorter than four characters or null. I should check what EdgeLink returns for approved card payments, probably always a masked number with at least four digits.
- DateCreated and UseCount are no longer set here. Whether the entity or the save path defaults them needs a look.
- Anything else that reads AccountType, AidKey or PhoneKey has to move to the new fields.

Tests should pin the following:
- A saved card's last four (for example "0004") and its expiration.
- PayerData equal to the result's XCAccountId and the processor set to EdgeLinkPC.
- SecondaryIdType and SecondaryId for the Aid, Phone and Both cases, with Both yielding the card type.
- An Unknown result carrying no card fields.
- A card saved from one sale paying the next.